Looking up a contractor by NIP through the PreKontrahent overload of the contractor search doesn't search the NIP field. The string-value overload already does. Both overloads should find the same contractor for a NIP, so callers get consistent results whichever entry point they use.

In the PreKontrahent overload, the NIP branch calls khManager.Istnieje and then khManager.Wczytaj with the NIP string. Neither call says which field it matches on, so the value is probably treated as a symbol or default key rather than a NIP. The string overload's doc comment says its NIP case searches by the NIP field explicitly, which implies the PreKontrahent overload doesn't. I'll switch both calls to IstniejeWg and WczytajKontrahentaWg with gtaKontrahentWgNip. That matches the string overload instead of introducing another lookup path. The empty/null NIP guard and the else branch stay as they are.

Once the behaviour matches, the doc comment's note about the NIP case is no longer a difference between the overloads, so I'll drop it. The test loop over keys that checks both the ID and the object-returning lookups against Firma() should now include NIP. That pins down that the PreKontrahent path resolves the same contractor by NIP as the other lookups.